The company phone in the sales-counter report comes out wrong when the stored number is not exactly eight plain digits. Nine-digit numbers lose their last digit. Numbers saved with a dash or space get split at the wrong spot. Numbers shorter than eight characters leave the phone blank. The report should show the full number with the dash before the last four digits.

Today the code builds the telefone_empresa parameter by taking characters 0–3 and 4–7 of listaEmpresa[0].telefone. It strips dashes and spaces only after slicing. So a value like "3234-5678" becomes "3234" plus "-567". A nine-digit mobile number drops its final digit. Anything under eight characters throws, and the catch leaves the phone empty. The ddd handling, which strips the parentheses and wraps them again, is fine.

I'll normalise first by removing dashes and spaces from telefone. Then I split from the end: everything except the last four digits, a dash, then the last four. Anchoring on the end works for both eight- and nine-digit numbers without a length check. Fewer than four characters still throws inside the existing try, and the phone stays empty. An exactly four-digit number gives "(dd) -1234", which is odd but harmless. The comment needs updating to match. A test should cover "32345678", "3234-5678", and a nine-digit number, each giving the expected "(11) …-…" format.